The goods consumer's demand logic uses a throwaway local called `_temp` for the current level's goods demands array. Both the popularity calculation and the consumption routine read it, and the name hides what the array holds. This makes the 80 percent threshold checks and the full-stock upgrade check harder to follow than they need to be. The local should get a name that says it is the per-good demand for the owner's current level. It is part of a wider cleanup of unclear local and field names across the project. Behaviour must not change at all.

In `CalculateDemands` and in `Consume`, the code takes `Demands[Owner.Level - 1].GoodsDemands` into a local named `_temp` and indexes it by good. In `CalculateDemands`, a good with a positive demand counts as unmet when `ResourcesManager.HasGoods` fails at `(int)(demand * 0.8f)`. Otherwise it counts as met, and the popularity weights depend on the index. Within the met branch, `_hasMoreGoods` is cleared when the full demand is not in stock. `Consume` checks the same 80 percent threshold, then logs and calls `GetGoods` with the full demand. None of this is wrong. The problem is that `_temp` says nothing, so a reader of a condition like `_temp[i] * 0.8f` has to look back to learn it is a demand amount.

I'll rename the local to `_goodsDemands` in both methods. That matches the field it comes from and keeps the underscore-prefixed local style the file already uses. I also considered pulling the array lookup into a shared helper or property, because both methods repeat the same expression. That would be a structural change, though, and this pass is only meant to fix names. I'm also leaving the duplicated `HasGoods` call in the `else if` alone. Collapsing it into a plain `else` would be a logic edit, even though the two conditions look complementary for positive demands. The Portuguese log text "Consumindo" stays as it is, since changing output isn't in scope.

The renaming has to touch every use: the loop bounds, all three threshold checks, the full-demand upgrade check, the log line, and the `GetGoods` argument. The local is declared inside each method, so no other code can see the name and nothing outside the file needs changes. I'm doing the same kind of pass in other scripts at the same time. Examples are the `_velocty` typo in FollowMovement, `cizitem` in WorkerManager, `offset`/`offset1` in TextureMovement, `_pool` in Residence, and `_currentResource` in Extractor. Those are independent of this file.

Because this is a pure rename, what a test should pin down is unchanged behaviour. For a given owner level and stock, positive and negative popularity should come out as before. Goods at exactly the truncated 80 percent amount should still count as met but block the upgrade flag. `Consume` should still deduct the full demand for those goods and skip goods with zero demand. Beyond that, a successful compile is most of the check, because a missed reference would fail to build.